The spawn-point map reuses the ordinary Slime enemy, so nothing in the game shows the sleep and circling behaviours. That map should instead hold an enemy that sleeps while the player is far off and circles the player once they come close. The play test should cover this too.

Today every map but the tunnel, including the spawn-point map, gets the same Slime config. That Slime idles far off, chases nearer and attacks close. The existing play test only checks those three states and the HP drop from bullets. To exercise SleepState and PatrolState, I am giving the spawn-point map its own Bat config. It reuses the enemy's existing attack and chase states rather than building new ones. Around them it adds a patrol asset with PatrolRange 5 and a sleep asset with range 8. The intent is that it attacks within 2, and on a tie the earlier state wins.

In the test I extend the existing case and rename it. It enters map 5, runs a few frames and finds the EnemyController under the current map. It asserts the bat is sleeping, since it should be over 8 away at spawn. That is probably true but worth checking against the map layout. Then I move the player 4 units to the right of the bat and expect PatrolState. Four is inside 5 but outside the attack distance of 2, so it should be circling, not attacking.